On a legacy reader, a cardholder who scans a card and then types a PIN loses the card from offline memory. Each keypad key scanned while online is registered as the card pending the controller's reply. So when the controller grants with "store in degraded memory", a keypad nibble gets stored in place of the card, and the card is then refused while offline. Keypad presses should leave the previously scanned card as the one that gets stored.

Right now, when processLegacyControllerRequest reports a scan as handled, ProcessScan always calls saveLastCardForControllerResponse with that scan's length and data. The keypad handler returns KeypadFound on every path, including ignored keys, digits, backspace and send. That means each 4- or 8-bit keypad scan on a legacy reader replaces the pending card. Later, the StoreCardInDegradedMemory branch passes LastRequestToController.CardData and CardLength to degradedMemory.AddCard, so the stored entry ends up being the last key pressed, not the card. The comments there even describe this as expected, so they have to be changed too.

My fix is to skip the save for keypad scans and keep the earlier card registered. I will check for 4- and 8-bit lengths, but only when the reader is not SigmaReaderFormat105. That reader's scans are not keypad input for this purpose, so its scans stay registered as before. Filtering inside the keypad handler would not work, because the save happens in ProcessScan after the handled return. The test I want covers a Wiegand 26 card, then PIN digits sent as 4-bit scans, then the pin request, then a grant with store set, then a disconnect. Scanning the same card after that should still fire the strike. The grant helper probably also needs a short pause so the device has registered the card before the reply arrives.